Several test classes each carry their own private copies of the same two helpers. One logs a client in and enters a room, then waits for the room's walking matrix. The other disconnects a client and waits until the server has dropped that user. The copies differ only in the room id they hard-code: 70 in the games tests, 1 in the others. This duplication invites drift, and any fix to the entry or leave sequence has to be repeated in every class. The test suite should have one shared way to enter a given room and to leave it, used by every test class.

Right now the games test class has a private Enter(string Ticket) that logs in with the ticket. It then sends FG with room 70, FF and A~, asserts that a GF packet arrives, and waits until RoomsData.Rooms[70].Matrix is non-null. It also has a private Leave(TestClient, int) that disposes the client and waits until StaticGame.VirtualUser no longer holds that user id. At least two other test classes carry nearly identical copies, with room 1 hard-coded. One of them documents Leave as existing so that two users never leave the same room at once. The only real variable between the copies is the room id, so the duplication is pure copy-paste.

I'm putting both helpers on TestClient as internal statics, Enter(string Ticket, int RoomId) and Leave(TestClient Client, int UserId). TestClient already owns Login, Send, Expect, Int and WaitUntil, so the entry sequence belongs with them. A shared base class for the test fixtures is the other option, but these classes already carry their own setup and teardown around TestServer.Start/Stop. Inheritance would couple them more than a single pair of static helpers does. Making the room id a parameter, and not a per-class constant, keeps the callers readable: each call site states which room it enters. In the games tests that is 70, and in the room and item tests it is 1.

Inside TestClient the helper has no using for Xunit, so I call Xunit.Assert.NotNull fully qualified and keep the behaviour identical. It still fails on a missing GF and still waits for the matrix before returning. Leave keeps the same doc comment about serialising departures, since that is the reason it waits instead of just disposing. Walk and WaitLong stay local to the games class, though Walk is also copied in the room tests. The item tests' NextItemId also stays where it is.

Edge cases are mostly about preserving ordering. In the freeze tests a second user enters while the admin is still inside. TestClient.Leave(User, 2) must still run before the using block disposes the client, and StaticGame.FreezeWaitSystem[1].Abort() must still run before leaving. None of that changes; only the call targets do. Using-block disposal after Leave means Dispose is called twice, exactly as before, so TestClient's Dispose should remain tolerant of that. I'll probably double-check it. Every call site across the games, room and item test classes needs updating, and probably some other test files I haven't opened yet use the same private pattern. I should grep for "private static TestClient Enter" to catch them all.

No new test is needed. The existing suites are the check. If every game test still enters room 70, and every room and item test still enters room 1, and all pass as before, then the shared helper reproduces the old behaviour. The thing to watch is that no caller accidentally passes the wrong room id during the mechanical rename.